The back-office test classes tag their summaries with codes like "J23-J35" on the class and "J23:" in front of each test's description. These codes point to an outside numbering that a reader of the tests cannot see or look up, so they only add noise. Over time they also drift out of line with the tests. I want the codes gone from every doc comment in the admin test suites, so each summary simply says in words what the test checks. This is comments only. The tests, their names and what they assert must not change.

AdminSettingsTests has a class summary that ends with "(J23-J35)". Every test method in it has a summary that opens with a label such as "J23:" or "J35:" before the description. MailContents, GroupMail, MailVariables, SmtpSettings, SiteSettings, Areas, Help, LinksNoticesKeywords, Maintenance, IntegrationSettings, LiveChat, Deliveries and Payments are all labelled this way. The same scheme runs through the sibling classes. AdminDataTests uses J36-J38, AdminContentTests uses J5-J9 and J55, and AdminTemplateTests uses J64-J70. Nothing in the code gives these numbers any meaning. They are not test names, traits or categories that xUnit or a filter could use. They are only text inside the XML comments.

The problem is that the labels assume the reader knows an outside list that the repository does not carry. The codes are also not contiguous: AdminContentTests jumps from J9 to J55. That gap suggests the numbering already does not track the test files' own order. A reader gains nothing from "J31:", and keeping the numbers current whenever a test is added or moved is busywork that is likely to go wrong.

I could instead turn the codes into xUnit Trait attributes so they become filterable. That would keep a numbering that nobody here maintains and would make it part of test discovery. I could also leave the method summaries alone and only drop the class ranges. That would be inconsistent, because the ranges and the per-method prefixes carry the same information. The cleaner option is to remove both. Each class summary drops its trailing parenthesised range. Each method summary loses its "Jnn:" prefix, and the first word of what remains gets a capital letter, so "mail categories and contents" becomes "Mail categories and contents", and so on. The wording that follows stays exactly as it is, because it already describes the test.

There are a few edge cases. Some summaries run over more than one line, such as ViewModeAndCache, StaticPublishing, Articles, PictureLibrary and the label-dialog test in AdminTemplateTests. Only the first line carries the prefix, and the continuation lines stay as they are. Escaped text such as "temp/&lt;tpl&gt;" in the TemplatePackages summary has to survive intact. The capital also has to land on a real word; for "the sitemap…" it becomes "The sitemap…", not something else. The code lines in these files stay as they are, and I keep every [Fact], method name and assertion unchanged.

Beyond the four classes I have in mind, other admin and shop test files probably use the same J-labels. I need to search the test project for the pattern and clean up every occurrence, so the convention does not survive in a few places. I should also check whether any README or helper comment refers to tests by these numbers, and reword those references if so.

No new test is needed, because behaviour does not change. The check that matters is that the test project still builds with no new XML-doc warnings. The test discovery list should be the same set of test names as before. A search for summaries starting with "J" followed by digits and a colon, or ending with a parenthesised J-range, should find nothing.